The score fields in the battle bar element, and in the similar game bar element, are called xScore and xcurScore. These names say nothing about what each field holds. They should be renamed so that it is clear which one is the freshly queried score and which one is the value currently on screen. The behavior must stay the same.

In BattleBarElement, UpdateShowInfo reads GameData.Instance.BattleSpaceKillMasterNum into xScore. It returns early when that equals xcurScore and both are zero. Otherwise it copies the value into xcurScore and calls TextInfoRefresh, which puts xcurScore into the orange text. So one field is the latest queried score and the other is the score being displayed, but the "x" prefix hides that difference. I'll name them score and shownScore.

GameBarElement has the same pair and the same update logic. It also compares the displayed value against targetMaxScore to trigger ReachGoal once, so it gets the same rename to keep the two in step. The other panels are already being cleaned up by replacing magic numbers with enum values, and this rename fits that effort.

This is purely a rename. The early-return condition, the assignment and the text format all stay as they are. Both fields are private, so no external callers need a look. A check should confirm that the displayed text and the early return at zero behave exactly as before.